The arena and menu test bases each keep their own copy of the `game` shortcut and their own "boot with the guide already seen, then press Play" helper. The two copies differ in how they wait around the Play press. Tests should start a match the same way everywhere, so that timing behaves consistently across suites and no copy drifts.

`ArenaTest` and `MenuTestBase` both define a static `game` property returning `GameManager.Instance`. Each also has a start helper that calls `Boot` with `d.guid = 2` and then applies the caller's edit. The arena's `Play` sends "press but_Play", "wait 0.5". The menu's `StartMatch` sends "wait 1", "press but_Play" and nothing after the press. Both derive from `GameTest`, whose `Boot` already ends with `Host.Run("wait 1")`. So the menu's extra second before pressing looks redundant. The missing wait afterwards probably means menu tests act on the first frame of the match. I'll move `game` and a single `Play` (press, then wait 0.5) into `GameTest`, add the `Assets.Game.Scripts` using it needs there, and delete both local copies.

Every `StartMatch` caller becomes `Play`, in this file and in the other menu-based suite. The edge case is timing. Menu tests now start half a second later and skip the pre-press second. The rage test already waits 0.5 after starting, so it gets a full second. The fall-out and revival tests set `game.life` or `score` after start, so they still need a look to confirm those values survive the extra half second. The existing tests should show that lives, revival offers and rage behave as before.